The mutex bookkeeping in OCFanKnobLibrary is not thread-safe. Threads acquire named mutexes and record them per thread id in a shared dictionary, and a forced release can walk and empty that same dictionary. When these run concurrently, the dictionary can be corrupted, throw mid-update, or lose track of a mutex that was never released. That can leave a system-wide lock held by a mutex we no longer reference. I want acquiring, releasing and force-releasing to behave correctly when several threads use them at once, with no change to their current per-thread semantics.

Right now `mutexDictionary` is a plain dictionary keyed by `Kernel32Lib.GetCurrentThreadId()`. The acquire path does a `ContainsKey` check and then either `Add` or an indexer assignment. The release path does `TryGetValue` and later `Remove`. The force-release path snapshots with `ToList()` and then releases, disposes and removes each entry. None of this is synchronized. Two threads acquiring at once can corrupt the internal buckets. The check-then-add can also race, and `Add` throws on a duplicate key. A force release running alongside another thread's `Add` can drop or miss entries. Even `ToList()` can throw if the collection changes while it is being copied.

I'll lock on `mutexDictionary` itself around every read and write. Switching to a `ConcurrentDictionary` could work, but force release is a compound operation: it enumerates, releases, disposes and removes. Holding one lock for the whole operation is simpler and keeps that sequence atomic relative to acquirers. In the per-thread release, I keep the lock out of `ReleaseMutex`. I take it only to fetch the entry, let go, release the OS mutex, then lock again to `Remove` it. That way a slow or throwing release never holds up other threads' bookkeeping. Since the key is the current thread's id, no other thread should be touching that entry in between, except a force release. If a force release empties the entry first, the later `Remove` is simply a no-op.

The behavior I keep as is: a replaced entry still loses its reference to the older mutex, and the entry is still removed even when release throws. A test should start many threads that acquire and release concurrently, plus one that force-releases, and check that nothing throws and the dictionary ends up empty.